The smart client's storage-based update path is named "LANVIRIA" throughout, and the meaning of that name is unclear. The code's own comments already call the feature OSS. The name also reaches users and deployments: the client reads bucket, CDN and server-code settings from a [LANVIRIA] section of the INI file and looks for an Aliyun.LANVIRIA.dll beside the executable. The feature should be called OSS everywhere, including an [OSS] section in the INI file, so that configuration, logs and code agree and people setting up a client know what to write.

Today the update form decides between the storage path and remoting by checking GlobalData.UseLANVIRIA. If it is set, the form calls ReadSaaSURL and skips StartRemoting. It gets the server version through GetServerClientVersion4LANVIRIA, which downloads EnvCode + "/Version.ini" through GetLANVIRIAHelper. The environment code comes from the ServerCode key in the "LANVIRIA" INI section. On load, AppHelper.LoadLanviriaSettings reads BucketName and CDNUrl from that same section. LoadLanviriaAssembly loads Aliyun.LANVIRIA.dll from bytes and resolves Aliyun.LANVIRIA.Common.LanviriaException. Yet the summary comment on the version method already says it reads from OSS, so the naming has drifted from what the code actually does.

I want one consistent name, OSS, carried through every layer: the GlobalData flag and helper accessor, the ZENROVIOWin namespace and its helper type, the AppHelper settings loader and its assembly field, the file-loader block method and client accessor, the log strings, and the INI section keys. I could keep reading [LANVIRIA] as a fallback. I would rather not, because that leaves the unclear name in the config surface, which is the part users see. Because the section name changes, any existing INI file that still uses [LANVIRIA] will silently keep the current BucketName, CdnUrl and EnvCode. This probably needs a note for whoever deploys the client. NeedLog lives in the "webservice" section, so logging is not affected. The same applies to the DLL: if only Aliyun.LANVIRIA.dll is present, the loader returns early because the file check fails, so the shipped library name must match.

This change does not stand alone. GlobalData's UseOSS and GetOSSHelper, and the OSSHelper class in the ZENROVIOWin.OSS namespace, have to exist under the new names, or none of this compiles. I still need to check those definitions, and any other caller of the old names, across the project. In this form I rename the call sites and the private version method, and I change the log text to "GetServerClientVersion4OSS" so logs match the code.

A test should pin down several things. An INI with an [OSS] ServerCode sets GlobalData.EnvCode. LoadOssSettings picks up BucketName and a non-empty CDNUrl from [OSS]. With UseOSS set, the form calls ReadSaaSURL and does not start remoting, and the version request targets EnvCode + "/Version.ini" through the OSS helper. It is also worth checking that a [LANVIRIA]-only INI no longer changes these values, so the behaviour change is deliberate and visible.